When a model's ETL table name is changed after its name rule is created, the duplicate-name check keeps excluding the old name. A model can then clash with itself or miss real clashes. The rule should follow the model's current table name.

EtlTableNameRule checks two things. It first checks that the name is valid. Then, only if IsRespected is still true, it checks that nomModeleEncoreMemeNom is not among projet.GetNomTableSQLUtilised(), minus this model's own table name. The existing comment says the excluded name is the one captured at construction, so a later rename leaves the rule comparing against a stale value. I still need to confirm how modele.ConfigurationETL.GetNomTableSQL() relates to that captured name. One option is to throw the rule away and rebuild it on every rename, but that means hunting down every caller that holds it. I prefer to give the rule a SetNomTableSQL entry point that updates the name it excludes.

I make the class partial so this setter can live in its own file next to the rule. I also update the comment so it says the name comes from construction or from the last SetNomTableSQL call. Whatever code renames the table has to call the setter, and I probably need to look at where renames happen. A test should rename a model and then confirm two things: its new name does not count as a duplicate of itself, and another model taking the old name is judged correctly.